The Grasshopper-to-AxisVM sender no longer compiles against the AxisVM interop enums. Several places use enum member names that the library does not declare, among them the long-boolean values, the part-item types and the load-group simultaneity flag. The file also imports a namespace that probably no longer resolves. Until this is fixed, nobody can build or ship the plug-in. The file should compile again and behave as before. The node-breaking setting must still be off, part items must still be tagged as point, line or surface, and load groups must still get the right simultaneity flag.

Today the model writer does its work through AxisVM enums. Once, before any geometry is added, it sets NodeBreaksUnmeshedMember on axSettings to false. That way nodes created later do not split members that have no mesh. When it collects part items, it builds one RPartItem per id. Points from point objects and from links are tagged as points. Lines from line objects, mesh edges, links, diaphragms and rigid bodies are tagged as lines. Mesh surfaces are tagged as surfaces. When it adds load groups, it sends simultan as a long boolean. It spells these values ELongBoolean.B_FALSE and B_TRUE, and EPartItemType.PIT_POINT, PIT_LINE and PIT_SURFACE.

The ELongBoolean and EPartItemType enums in the AxisVM namespace do not declare those members. The long-boolean members are lbFalse and lbTrue, and the part-item members are IT_POINT, IT_LINE and IT_SURFACE. So each of these references fails to resolve and the build stops. The same thing is happening in the sibling files. Some use LB_FALSE and LB_TRUE where lbFalse and lbTrue are needed. Another compares a spring type against a member that does not exist either. There is also the using for GrassHopperToAxisVM.GH_base, which probably no longer resolves to anything, so I'll drop it along with the rest.

I could add alias members or a small mapping helper so the old spellings keep working. I'd rather not. Each value should have exactly one name, and an alias layer would just be a second vocabulary to keep in sync. The fix is a rename at each call site: every enum member maps to its counterpart with the same meaning. The flow of the code does not change. The order of items added to partItems stays the same, and so does the negative-result handling after axLoadGroups.Add.

Renaming by meaning is only correct if the numeric values also line up with what AxisVM expects over COM. I need to check that lbFalse and lbTrue carry the values the application reads as false and true. Likewise IT_POINT, IT_LINE and IT_SURFACE must match what the part APIs expect. If either is off, the code would compile and then quietly flip the node-breaking setting or mistag items. The load-group call has a related trap. It converts the group type and combination type with Enum.Parse on the member name from lgt.t.ToString() and lgct.t.ToString(). That path never checks names at compile time. So the member names of ELoadGroupType and EGroupCombinationType need a look too. A name mismatch there only shows up as a throw at runtime.

Other files need the same care. The component classes now share state through partial classes, and Structs is reached through a static import. I should make sure fields that are now declared only once, such as errorList and the AxisVM handles, are still visible wherever this file relies on them. Any file I haven't touched yet may still use the old enum spellings, and the build will point those out.

For tests, the main check is that the project builds. Beyond that, with a live or mocked AxisVM model, I'd pin down four things. NodeBreaksUnmeshedMember reads back false after setup. A part built from a point, a line and a mesh object ends up with items typed point, line and surface, with the right ids. A load group with simultan true and another with it false get the matching flag. Every load-group and combination type the components can produce parses through Enum.Parse without throwing.